Installing a non-Linux service pack on a non-Windows system shows a "only supported in Windows" message, but the install still goes ahead. It then tries to run the self-extracting package and can fail or crash. It should stop after the message. On Windows, if the package cannot be launched, the user should get the existing "not expanded successfully" error instead of an unhandled failure.

In the non-Linux branch of the service pack handler, the OperatingSystem.IsWindows() check only shows the Forbidden message box. Execution then falls through: it empties SPTempFolder, builds zipProcess with the selected file as FileName, and calls Start and WaitForExit unconditionally. On Linux or macOS that launch of a Windows executable probably throws, and the exception escapes the async handler. So I wrap the message in a block and return right after it, which is the intent the message already states.

Even on Windows, Start can throw (missing file, bad executable, permission issue) or return false, and WaitForExit would then fail. I catch any exception into started = false and only wait when started is true. I don't add a separate error path, because the existing Utility.IsEmpty(SPTempFolder) check already reports "was not expanded successfully" when nothing was extracted. A test should cover both cases: on non-Windows no process is started after the message, and a failed launch leads to that error message rather than an exception.